Renaming a buff profile breaks it. After a rename, the profile cannot be found by its new name. Selecting it again in the profile list does not make it active, and the saved active-profile setting is left with the old name. Renamed profiles should behave like any other profile: they can be reselected, and the character remembers the active one under its current name.

Today the manager fills its `profiles` dictionary once, keyed by name. This happens at startup from `_profileOpts`, for the fallback active profile, and in the add path. Nothing updates the key when a `BuffProfile` is renamed, so the entry stays under the stale name. Looking a profile up by its new name fails, and switching back to it through `_activeProfileOpt` probably finds nothing. The saved `_activeProfileOpt` value also keeps the old name. I'll subscribe to `NameChanged` on each of the three places that create a profile. The handler removes whatever key currently maps to that instance, re-adds the profile under `profile.Name`, and updates `_activeProfileOpt.Value` if it is the active profile.

I search by instance rather than tracking the old name because the event carries no old value. Setting `_activeProfileOpt.Value` fires `_activeProfileOpt_Changed`. That handler's behaviour still needs a look, but by then the new key is already in place. Renaming a profile onto a name that already exists would make `Add` throw; that case still needs thought. The option-group list has the same flaw with `IndexChanged` and gets the same treatment. The test should rename a profile, add a second one, switch to the second, switch back, and then assert both the active profile's name and the stored `activeprofile` option.